The fixed discount percentage validator accepts the wrong number of decimal places. It follows the selected type's decimal count rather than the percentage decimal count that the tier percentage validators use. A percentage should validate the same way everywhere, whatever the type.

In SetNumericFieldsValidators, revDiscountPercentage.ValidationExpression is built by calling Global.GetValidationExpressionForNumericField with the decimalCount passed in. That count belongs to the selected type, and it falls back to 0 for type 0 and any unknown type. The comment even notes that this differs from the tier percentage validators below. So the fixed percentage accepts or rejects decimals depending on the type, which makes no sense for a percentage. I'll pass Global.GetPercentageDecimalCount() instead, which the tier validators probably already use. I'm not adding a separate parameter, because the percentage precision is global, and threading it through the caller would only invite the same mismatch again.

The doc comment on SetNumericFieldsFormatAndValidators says the type-0 decimal count only matters for the fixed percentage expression. That is no longer true, so it needs rewording, and the inline comment needs to describe the new behaviour. A test should check that the fixed percentage expression matches the tier percentage expression for type 0, for an unknown type, and for a type with nonzero decimals.